The Tools tests are unreliable. The search test's expectations for "b16.5" no longer match what the search window lists now that it runs on its normal form and search file. The web-button test passes only on a machine without network access. Both tests should check real behaviour and give the same result on any machine, including the offline message.

Today the search test types "b16.5" into frmSearch and expects seven hits, each containing "B16.5". It then clicks the first hit and expects the Flan1 tab with Label2 reading "Flange Wt =  45.18 lb". frmSearch no longer builds its own TextBox1 and ListBox1 in a hand-written constructor, so the list probably comes from the full search file, and those counts no longer hold. Rather than guess at the old entries, I'll search "pipet", which gives twelve hits. I'll assert that entry 9 is exactly "Flanged Pipet", select that index and fire OnClick through reflection as before. The check is that Wbpi10 becomes the active tab and Label1 shows the full header, "6"" x 3""NPS Flanged Pipet 300#". Checking one exact entry at a fixed index pins the order, which the old all-items-contain check did not. Clearing the text must still empty the list, and that check stays.

The web-button test asserts that Module1.IsOnline is False after StartMainWindow, on the grounds that Load checks connectivity. On any machine with network access that assertion fails. The test is about the buttons' offline message, not about detecting a connection. So I'll set IsOnline to False myself. It has to be set after StartMainWindow, because Load would overwrite it. The test should then still find "Not online: Support not available" in Messages after ToolStripButton18 and ToolStripButton19 are clicked.